The loop that builds the ruby purchase buttons uses misleading variable names. The counter called `popularIndex` has nothing to do with the popular pack: it is the running position of each created button. `superValue` actually holds the lowest value-to-price ratio across all packs. `horizontalMaxCoun` is misspelled, and despite its name it is computed in both layouts. Anyone reading this, or the `Init` call it feeds, is likely to misread what each value means. The names should say what the values are, and the buttons, their order and the panel sizing should stay exactly the same.

The method runs when `buyRubyButtonList` is empty. It walks the available ruby packs from the payment service and first computes the minimum of item value divided by item price over all of them. That minimum is stored in `superValue`. The cap is computed as the smaller of `ButtonMaxCount` and the pack count, tightened to 6 in the horizontal layout. In the loop, `popularIndex` counts the buttons actually created. It is the position checked against `availableIndexes`, the index passed to `buyButton.Init`, the value copied into `popularId` when a pack's base value is 100, and the multiplier in `MainPanel.height = 200 + n * 100` for the vertical layout.

The problem is naming, not behaviour. `popularIndex` reads as "the index of the popular item", but it only becomes the popular id in one branch. Everywhere else it is the button position. `superValue` hides that it is a ratio, and the lowest one. `horizontalMaxCoun` is both misspelled and too narrow, because the same value goes into `Init` no matter which layout is active. I will rename them to `buttonIndex`, `lowestRatio` and `maxCount`. These names describe what each variable holds in every place it is used.

I could restructure further, for example by splitting out the ratio calculation or moving the cap check. But the goal here is readability with zero behavioural risk, so I will keep this to a pure rename. Every read and write keeps its expression and its position. The comments already describe the values in the new terms: the lowest-ratio comment and the 1-based `forI` comment. They need no rewording.

The edge cases to preserve are these:
- The `continue` when `buttonIndex` has run past `availableIndexes` or does not match `forI`.
- The cap applying only when `horizontalButtons` is set.
- `popularId` taking the counter's value before it is incremented.
- The height formula using the final count.

Since all of these are local variables, nothing outside the method needs to change. The parameter names in the button's `Init` may carry similar misleading names and probably deserve a look, though not as part of this. A test should confirm that, for a given pack list, with or without `availableIndexes` and in both layouts, the same buttons are created with the same index, ratio, count and `popularId` arguments, and that `MainPanel.height` ends up the same as before.